An HTML page with two meta tags of the same name, such as two "keywords" tags, gets lost from the index entirely: its body text never becomes searchable. Such pages are common and should index normally. Where names repeat, the first meta tag's value should count.

In the HTML parser, the meta tags that carry both a name and a content attribute go straight into ToDictionary, keyed on the trimmed name. A repeated name makes ToDictionary throw. The existing comment says that exception lands in the catch and the whole page is dropped, body text included. The fix belongs in the parser: before building the dictionary, I apply DistinctBy on the same trimmed-name key, so the first tag with a given name wins. I prefer this to collecting all values per name because the later lookups of "author", "keywords" and "description" probably expect a single string. The comment needs rewording to match. Keys stay case-sensitive. A null name can still throw, and that case is left for now.

In the format test table I add a twometa.html fixture. Its head holds two "keywords" meta tags, "rodent" and "grass", and its body contains "capybara". The test only checks that the word "capybara" can be found, which proves the page now gets indexed. It does not check which keyword value was kept.